Cancelling an upload in the middle of a file does not stop it promptly: the upload hangs on that file instead of ending right away. Cancel should end the upload at once, leaving that file and every file after it in the queue, with nothing further uploaded.

The request is sent with AllowWriteStreamBuffering off, so ContentLength is fixed before GetRequestStream and the body must match it exactly. When cancel is pressed, the copy loop stops writing partway through, but nothing else reacts. The request carries on with a short body, and the server is probably still waiting for bytes that never come. So the worker sits there until the request times out, and the outcome of that half-sent file is unclear. I can tell the loop ended early because bytesRead is still above zero: a chunk was read but never written. In that case I call req.Abort() to drop the connection immediately, then throw OperationCanceledException. The existing Catch records it as an error ("Error uploading …"), so I don't need a separate path to keep the file from being treated as uploaded.

If cancel arrives after the last read, bytesRead is zero. The whole body has gone out, so the file finishes normally. The comment above the request also needs to say that a cancel aborts the request. A test should use a named pipe as the file, held open by another process, so the upload is stuck mid-file. It presses Cancel, then lets the writer send more data. It should then check three things: the worker stops well before any timeout, both the pipe and the next file are still queued, and the next file was never uploaded.